The welcome email and the invoice email both have their mail server, port, encryption and login fixed in code. Changing the sender account or password means a rebuild. These settings should come from the site's configuration. The logo path should also match the actual images folder name.

In SendEmail, the SmtpClient is built with Port 587, EnableSsl, UseDefaultCredentials turned off, a NetworkCredential for the admin address, and a fixed Host. The invoice mail code builds an identical client. I want both to keep only DeliveryMethod = Network and leave everything else unset. The parameterless SmtpClient then takes host, port, SSL and credentials from the mail settings in the application configuration. Now each environment can set its own values without a code change.

The risk is a configuration with no host. In that case the client probably fails at send time rather than at construction. The config entry has to be written, with SSL and credentials, before this goes live. Both call sites must change together, or they will drift apart.

The logo is resolved through Server.MapPath("Images/logo.png"). I'm changing it to the lowercase "images" folder. I still need to check the folder's actual casing in the project.

A test should send through a configured pickup or test server and confirm the welcome PDF and logo are attached.